The number of minigames (10) and the difficulty range (levels 0 to 5) are written as bare literals all over the code. That covers the high-score tables, the minigame selection wrap-around, the ranking screen, map square allocation and the random difficulty draw. Adding a minigame or changing the difficulty scale means hunting down every copy, and one missed spot gives mismatched array sizes or wrong clamping. The counts should be defined once and used everywhere.

In this file the high-score structure `maximasPuntuacionesMinijuego` is allocated with a hard-coded 10 rows. It happens in two places: the constructor and the loading path further down. The lookup by difficulty clamps `nivelDificultad` with `Math.Max(..., 0)` and `Math.Min(..., 5)`. The other screens have their own copies of these numbers. The save loop iterates `i < 10`, training mode passes 10 to the selection screen, and the selector wraps with `% 10`. If any of them drifts, indexing breaks. So I route the minigame count through `InfoMinijuegos.NUM_MAX_MINIJUEGOS`. The difficulty bounds go through `MedidorDificultad.NIVEL_MIN_DIFICULTAD` and `NIVEL_MAX_DIFICULTAD`, which the float clamps in `SetNivelDificultad` and the integer clamps here can share. That probably means they need a numeric type usable in both contexts, which I should check.

One thing I'm deliberately not changing is the inner `new GrupoPuntuaciones[6]`. The comment says 6 difficulty levels, and that implicitly equals max minus min plus one. I note it as something that could still diverge from the constants. A test should confirm three things. The outer array length equals the constant. A level above the maximum reads the top table and a negative level reads the lowest. The selection wrap-around from the last index returns 0, and from 0 going left returns the last index.